The Set_Appserver entry point and the fields behind it take two anonymous strings, valueA and valueB. Callers can't tell from the signature which is the host name and which is the port. Only a comment on ServiceWrapper explains it, so the arguments are easy to swap. The names should say host and port directly, everywhere the pair travels.

Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB, aborts the current channel, and builds a new ServiceWrapper channel from the same pair. InicializaServer later replays those stored fields to rebuild the channel after a reconnect. ServiceWrapper puts the first value into the host slot and the second into the port slot of a net.tcp address. That meaning is recorded only in a doc comment, so nothing in the names stops a caller from passing the port first. The fix is to rename, in the class, the interface declaration and ServiceWrapper together, so the parameter names match and the doc comments can drop the explanation.

I keep both values as strings and leave the order unchanged. Changing the port to an int, or adding a validating address type, would change the public contract and every caller. The goal here is clarity without a behaviour change. Because only names change, a test only needs to confirm that Set_Appserver followed by InicializaServer still builds the same address. The repository still needs a search for any named-argument calls that use valueA: or valueB:, since those would break.